The account tests check the menu's sound and music toggles and the quit confirmation, but nothing covers signing in or the settings screen. In the test host no social network is reachable, so a sign-in attempt should end with a clear "not signed in" answer and the player should stay a guest. That needs checking from both the menu's social button and the Facebook button in the town settings. The settings notifications button should also be checked: one press turns notifications off and a second turns them back on. Without these tests, a broken sign-in or preference path would go unnoticed.

Today the account tests drive the real UI through `EngineHost`. `StartToTheMenu` boots the game to the main menu. The existing fact flips the menu's sound and music toggles and uses Escape to reach the quit confirmation. Each time it needs the current popup it calls `Context.Instance.GetObject<PopupManager>("popupManager").Current` inline. No test touches the social sign-in entry points or the settings popup that the town HUD opens.

I want two behaviours pinned down. First, with no social backend, pressing the menu's `btnSocial` opens a popup that can be closed with its `btnClose`. After closing, the menu should still offer `btnSocial` and keep `Bottom/btnLogOut` inactive. In the settings popup, `btnFacebook` should produce a `GenericConfirmationPopup`, which is the "not signed in" answer. `GameAuthenticationFacade.GetCurrentSocialNetwork()` should then still report `SocialNetwork.Anonymous`. Second, `btnNotifications` in the settings should flip `UserPrefs.NotificationsEnabled` from true to false and back to true. The start state is asserted first so the test doesn't depend on leftovers from another run. Whether the sign-in path and the preference already behave like this in the other code needs a look. If they don't, that code has to be brought in line so these assertions hold.

Both new tests need the settings popup. Getting there means pressing `btnPlay`, waiting for the town to load, and pressing `btnSettings` under the `TownHUD(Clone)` top-right anchor. I'll put that in a helper, `OpenTheSettings`, that returns the popup via `Assert.IsType<SettingsPopup>`. That way a wrong popup fails at the point of opening, not later with a null transform. The popup-manager lookup now appears in many places, so I'll add a `Popups` property and also use it in the existing test. This changes only spelling, not behaviour.

I considered reaching the settings straight from the menu. The Facebook and notification buttons I want live on the town's settings popup, though, and the point is to exercise the path a player takes. So the helper goes through Play. The wait lengths follow what the existing tests use: 30 seconds for a scene load and shorter runs for popups. I'll keep those rather than invent new timings.

For edge cases, the menu check reads `btnLogOut` through `transform.Find`, not `GameObject.Find`. `GameObject.Find` doesn't return inactive objects, and inactive is exactly the state I'm asserting. For the guest check, I ask the authentication facade from the context and don't infer guest status from the UI alone. The UI could look right while the facade has switched network. The notifications test presses the button without running frames in between. That assumes the click handler writes the preference synchronously, which I should confirm.

Two new usings are needed: `Calnorex.Commons.Models.Socials` for `SocialNetwork` and `Calnorex.Game.Facades.Authentication` for the facade. The tests should pin three things. Neither sign-in entry point leaves the player signed in. The menu never shows log-out for a guest. The notifications preference is a real two-way toggle, not a one-shot switch.